The path view's Offset, RCS Position and RCS Rotation edit commands have no automated tests, so nothing catches it if they act on the wrong targets, use the wrong frame or units, or leave targets behind when a reference frame moves. I want tests that drive each command through the path view on a small selection and check the result: offsets move the chosen targets in their own reference frame, RCS position changes only the checked coordinate, and RCS rotation turns the frame while keeping each target's pose relative to it. Targets outside the selection must not change.

These tests build on the existing harness in this test class. OpenPath creates a path with a given number of targets and supports Click, ShiftClick, Menu and Page<T>. Units temporarily switches the host's display units. AssertNear compares vectors. Earlier tests already cover other path-view actions, but the three edit commands that reshape targets relative to their reference coordinate system are untested. Each opens an edit page whose OK handler does the real work. I can call m_OK_Click directly with a null sender and an empty EventArgs, which avoids showing a dialog and keeps the tests headless.

For Offset I use a four-target path under Units("mm", "deg"). I select targets 1 to 3 by clicking 1 and shift-clicking 3, and I open the menu on target 3. The page has one NumericTextBoxArray, so I take it with OfType and Single instead of relying on a control name. I enter 5 in the first component and 10 in the third. Since the display is in millimetres, the stored change should be 0.005 and 0.01 along the x and z axes of each target's reference. I compute that with references[i].MultiplyVector and add it to the recorded global translation. This checks two things together: the unit conversion and the use of the reference frame rather than world axes. A fourth target outside the selection must keep its translation. That guards the range selection from shift-click and shows that only the selection is edited, not the whole path.

For RCS Position I locate m_tvMaskSel and m_numRcsPosition with Controls.Find, searching recursively, since they may be nested in containers. I uncheck mask nodes 1 and 2 so only the first coordinate is active. I then set x to 0.9 and also set z to 0.5. The z value is a deliberate trap: if the mask is ignored, the z check fails. I don't switch units here, so I expect the values to be taken as the default stored units. That is probably metres, but it is worth confirming against the page's conversion. The expected shift is the difference between 0.9 and the old reference x. The new reference translation and the target's global translation must both move by that shift, because the target is meant to travel with its frame. The unselected third target's reference must not move.

For RCS Rotation I select targets 2 and 3 and tick m_ckbModRelative. I put π/2 into the third component of m_numRotation, meaning a relative quarter turn about the frame's own z axis. The units are again left at the defaults, so the value is presumably read as radians; that also needs a check. After the turn, the new x axis should equal the old y axis, z should stay the same, and the translation should not change. Before the edit I record each target's pose local to its reference, computed as the inverse of the reference multiplied by the global matrix. Afterwards, the rotated reference multiplied by that local pose must AlmostEquals the target's new global matrix. That is the real contract: a target keeps its pose relative to a frame that turns. Target 1 keeps its original reference.

I use a helper, Find<T>(page, name), for the rotation page's controls. I need to check whether the class already has it and add a small one if not. The page types, ucModifyOffset, ucModifyRcsPos and ucModifyRcsRot, need their OK handlers reachable from the test assembly; I should check that too. The menu keys PathView_Edit_Offset, PathView_Edit_RCS_Pos and PathView_Edit_RCS_Rot must match the keys the path view registers.

The edge cases I focus on are the boundary of the selection and masked-out components. In each test the target just past the selection, or just before it, is the one that must not change.